The test project repeats the EMR namespace URI and builds its own XmlNamespaceManager in several test classes: ResponseTests and RulesTests each do this inline. These copies can drift apart from each other. Tests should share one definition of the namespace and its prefix mapping.

EntryTests already holds the EMR namespace string as a Private constant. It also has a Private Shared Nsm() helper that builds an XmlNamespaceManager mapping both the "EMR" and "Response" prefixes. ResponseTests declares its own Private copy of the same URI and builds a manager for "EMR" alone. RulesTests types the full URI straight into a local AddNamespace call. If the schema URI ever changes, some of these XPath queries would silently stop matching.

Creating a new shared helper module is one option. The smaller step is to widen EntryTests.EMRNamespace and EntryTests.Nsm() from Private to Friend, so the other test classes in the assembly can call EntryTests.Nsm() directly. Nsm() returns a new manager on each call, so callers share no mutable state. The extra "Response" mapping does no harm to queries that only use the "EMR" prefix. Next I remove the local constant and manager setup from ResponseTests and RulesTests. Their existing assertions should then keep passing unchanged.